The register-annotation validation in the MachineUI config no longer matches the current register kinds, so it likely stops compiling. The duplicate-register check should apply to IO registers and the conversion-expression check to memory registers, so that bad configurations are still caught before a group is accepted.

The validation does two kind-specific checks. First, it groups annotations with a non-empty RegName by that name and reports "重复分配" when a real register name is assigned more than once. Second, it checks the Expression of virtual registers through ExpressionCheck. Both filters use RegKind.e_Real and RegKind.e_Virtual. The other files now compare against RegKind.IO and RegKind.Memnory, and they also switch to RegDataType.Bit, RegViewType.Boolean, Long and ULong. So the enums were probably renamed elsewhere, and these old member names would no longer resolve.

I'll map e_Real to IO and e_Virtual to Memnory. That keeps the meaning: real hardware-mapped registers get the uniqueness check, and memory registers get expression validation. The spelling Memnory is unclear, but it is what the other call sites use, so I'll match it. I'm not adding Memory16 to the expression check, because that would change behaviour rather than just follow the rename. The comment about virtual registers can stay as it is. Tests should show three things. Two IO annotations with the same RegName return the duplicate message. A Memnory annotation with an invalid expression is reported. An IO annotation's expression is not checked here.